The track editor code carries a lot of casts that do nothing: prefab spawns followed by an "as" cast to the type they already return, explicit int casts on layer masks passed to raycasts, float casts, Selectable casts in button navigation ternaries, and stray parentheses. They clutter the code, trigger redundant-cast warnings in the IDE, and an "as" cast can quietly hide a type mismatch behind a null. The editor classes should read cleanly without these casts and behave exactly as they do now.

At startup TrackEditor spawns the grid plane, main canvas, spline and track validator by calling Instantiate on a prefab and then applying "as" to the matching component type. The select tool group is spawned the same way. The prefab fields are probably declared as those component types, so the generic Instantiate overload already returns the right type and the "as" does nothing. It also hurts: if a field's type ever drifted, "as" would turn the mismatch into a null at runtime, not a compile error. Dropping the cast leaves the assignment to the compiler, which is what I want. I prefer this to swapping in a direct cast, because that would be just as redundant.

One thing to check first is that every prefab field really is declared as the concrete component type and not as Object or a base class. Otherwise removing the cast changes the return type and the build breaks. The compiler will catch that, so I just need to build. The same cleanup runs through related files. InstantiateToolButton in the main canvas also drops its "as". The layer mask arguments to Physics.Raycast and RaycastAll lose their int casts, which I expect LayerMask's implicit conversion to cover. Grid.CellSize drops its float cast. The options panel's navigation ternaries lose their Selectable casts, which probably compile because both branches share a type or the target type is used. The spline sample tool's index arithmetic loses a stray pair of parentheses.

There is no behavior to pin down beyond "nothing changed". The project must build without new errors. In a smoke test of the editor, the grid should sit at the default track height, the canvas buttons should wire up, the spline and validator should receive the canvas, and selection and grid raycasts should still hit the same layers.